Product quantities in the invoice export are fractional today, yet the total-quantity cell truncates their sum to a whole number, so the total can disagree with the rows above it. Quantities are meant to be whole piece counts. Treat them as integers throughout the export, so per-row amounts, the quantity total and the amount-in-words footer all rest on the same exact whole numbers.

Right now the sheet treats `product.Quantity` as a fractional number. `costWithVat` casts it to decimal before multiplying by `Price`, `totalCost` does the same inside the sum, and `totalQuantity` sums the fractional values and then casts to int. The comment admits the effect: 1.5 + 1.5 gives 3, and any leftover fraction is dropped. Rows and total can disagree because the data allows fractions the total cannot show. I could round instead of truncating, or write a fractional total to column W. But quantities here are piece counts, so I would rather make the value whole at its source than patch the total row.

Once `Quantity` is an int, the decimal casts are unnecessary. int times decimal already gives decimal, and `Sum` over ints gives an int directly, so the truncating cast and its comment go away. The product model's `Quantity` type, and wherever it is read or parsed, still needs a look, since that is where fractional input now has to be rejected or converted. The `ToDecimal`-style helper's int and long branches can return their values directly through implicit conversion. A test should check that W in the total row equals the exact sum of the row quantities, and that the footer's `ConvertNumberToText(totalCost)` matches the sum of the per-row quantity-times-price amounts.